When Outlook runs with the en-us locale, the dial-in numbers offered should be for the United States and Canada. Today the US number is looked up under a key that the dial-in data probably does not use, so US numbers can be missing. The lookup key needs fixing, and the test fixture needs to match.

The locale mapping in the add-in turns en-us into the language "en-us". It then adds the country keys "en-us" and "ca". Every other country in the dial-in data, such as gb, it, de, at and ca, is keyed by a two-letter country code. The "en-us" entry is the only one that mixes a language tag into the country keys. It probably never matches the real service data, so the US numbers drop out. I will change the country key to "us" and keep the resultLanguage as "en-us", because the language and the country are separate things.

The test fixture DialIn here also lists the United States under 'en-us', which is why the tests pass with the wrong key. I will rename that entry to 'us' so the fixture looks like the real data shape. A test should check that the en-us locale picks up the +1212 United States number as well as Canada's +1416.